A user-supplied impulse response WAV for the tube preamp is ignored today, because the loader always returns nothing. Custom IRs should load as mono, match the engine's sample rate, keep their level and fit the preamp's history buffers. Until then, anyone pointing the preamp at their own IR gets the built-in design without warning.

Right now `LoadWavMono` in `TubePreampIr` is private and unconditionally returns null, so every caller falls back to the designed minimum-phase IR. I'll reuse `TubeDemoMatcher.LoadWavMono`, which hands back mono samples and the file rate, instead of writing a second WAV parser. When the rate is known and differs from the target, I resample linearly with step = rate/targetRate. Each output sample is multiplied by that step so the IR's summed gain survives the change in tap spacing. Without that, upsampling would make the IR louder and downsampling would make it quieter. I guard against a zero or negative rate and against single-sample files, and the output length is clamped to at least one.

The result is truncated to `IrLength`, because the convolution history buffers are that long. I'm making the method internal so tests can reach it. A test should pin down two things. First, a WAV at double the target rate comes back at about half the length with its DC sum preserved. Second, an over-long file is cut to exactly `IrLength` taps.